FLC playback goes wrong when a colour chunk ends with a pad byte or carries more data than the decoder reads. The next chunk is then parsed from the wrong offset, and frames come out broken. Every chunk should be followed from the offset its declared size gives, so such files play correctly.

In the chunk loop I read the chunk header to get ch_size, ch_type and ch_len. The length is clamped to what is left in the stream, or zero when the size is under 6. Then I switch on the type. The default branch skips ch_len, but the handled types leave the stream wherever their own parsing stopped. A colour chunk whose packets are exhausted, or which has a trailing pad byte, leaves the reader short of the real chunk end. The next header is then read from the middle of the data.

Adding skip logic to each case would be fragile. Instead I record ch_end right after the header and seek there once after the switch, whatever the case consumed. For the default branch this just repeats the position it already reached. Because ch_len is clamped, ch_end never passes the stream end. The test should give an FLC colour chunk one extra trailing byte, then check that the next raw-pixel chunk and frame still decode.